Several string literals in the order query tool use interpolated-string syntax even though they interpolate nothing. One call only wraps `ex.Message` in an interpolated string. This noise makes the query-building and error-reporting code harder to read. Tidy these to plain strings or direct values, with behaviour unchanged.

The query builder starts a StringBuilder from an interpolated literal holding only "select * from Order_management". It appends another interpolated literal, " where ", joined with the `sel` string by plus-concatenation. The save handler's catch block passes an interpolated `{ex.Message}` to MessageBox.Show. None of these need interpolation. The `$` prefix is dead weight and hints that values might be spliced into SQL, which is misleading next to the parameterised `@ID` condition. I'll drop the prefixes and pass `ex.Message` straight through. I won't convert the `" where " + sel` concatenation into an interpolation, because that would be a style change in the other direction.

Runtime behaviour stays identical. The literals have no braces, so removing `$` gives exactly the same strings. `ex.Message` is already a string, so the dialog text is the same. Nothing else needs to change. A test of the query path should confirm the generated SQL is still "select * from Order_management where  ID = @ID", with the double space, and that a failed save still shows the exception message under the "保存失败！" caption.